When every right in a user group is switched off and saved, the rights already stored for that group stay in the database. Reloading the group shows them active again, so rights cannot be fully revoked. Saving with no active rights should leave none stored. Separately, removing a car from the car collection leaves its ID lookups pointing at the wrong entries.

In the rights save routine, sItems collects the active items with a leading separator, and Sped_RightsDeleteItems only runs when sItems is non-empty. With nothing active, the delete is skipped and the old rows survive. That is the bug. I don't want a separate "delete all" path. I'll always call the procedure and pass an empty keep list when sItems is empty, taking Substring(2) only when there is something to strip. I still need to check that the stored procedure reads an empty @items_keep as "keep nothing" and not as "keep everything". The test should turn off the last active right, save, reload the group, and assert that Is() returns false.

In the car collection, RemoveAt drops the item's entries from datah and datahET, which map ID and ID_ET to list positions, and then calls base.RemoveAt(i). Every later item moves down one position, but its stored index does not, so later lookups return the wrong car or run past the end of the list. After the removal I'll go through both hashtables over a copied key list, so I can write values while iterating, and decrement every index greater than i. Removing the last item then changes nothing.